Three faults in the observation code handling give wrong or unstable results. The C1/C2 code match ignores its "not yet found" guard when the C1 code is present. The channel for a matched observation is derived from the observation type letter instead of the attribute letter. The epoch seconds field fails or misreads on machines whose locale uses a comma decimal separator. Each path should behave the same on every machine and for every observation code.

In the C1/C2 lookup the condition reads as a || b && c, so C# evaluates it as a || (b && c). When the C1 code is listed, the flag == 0 guard is never checked, and a later iteration can overwrite an earlier match. I only need parentheses around the two Contains checks so the guard applies to both. In the channel lookup, GetChannel(str) gets the whole code, and by the current comment it reads the first character, which is the type letter such as 'C'. That never tells the tracking attribute apart. I will pass the attribute part, str.Substring(2), followed by the band digit str[1]. That puts the attribute letter first, which is what GetChannel reads. I should still check that GetChannel handles a two-character input.

The epoch parser calls double.Parse(temp[5]) with the current culture. Under a locale that uses a comma as the decimal separator, "30.0000000" either throws or gives the wrong value. Passing CultureInfo.InvariantCulture fixes this. The integer fields parse fine either way, so I leave them as they are. Tests should cover three things. First, when both C1 and C2 codes are present, the match taken with flag already set must not change. Second, codes that differ only in their attribute letter must map to different channels. Third, the epoch line must parse to the same seconds value under a comma-decimal culture such as de-DE.